Throughout the Logistik.WS service-call methods, each call ends by assigning the deserialized response to a throwaway local, usually `x` (sometimes `obj`), and then returning that local on the next line. The temporary adds noise and a meaningless name to dozens of nearly identical methods, which makes them harder to scan. I want each of these methods to return the deserialized response directly, with no change in behaviour. Request building, serializer settings, endpoints, sync versus async posting and exception propagation must all stay exactly as they are.

Each of these methods follows the same pattern. It builds a request object, serializes it with `JsonConvert.SerializeObject`, in some cases using a `JsonSerializerSettings` set to `DateFormatHandling.IsoDateFormat`. It posts the result through `ServiceHelper.PostRequestAsync`, or `PostRequestSync` for the synchronous variants, to the URL from `ServiceHelper.GetMethodUrl` for a given `LogistikMethods` entry. Then it calls `.ToString()` on the result and deserializes it into the matching response type. That last step puts the result in `var x` and returns it after a blank line. In this file that covers ReportPicklist2, CancelPicklistOrder, GetOrderForDelivery, GetOrdersForDelivery in both async and sync forms, GetOrdersForPick in both forms, GetSinglePicklist in both forms, ReportOrderDelivery, ReportPicklist, ReportPicklistRow, SearchArticle, SetDispatcherForOrder and SetOrderWayOfDelivery.

Nothing is functionally wrong. The issue is readability. The local has no descriptive name, is never inspected or changed, and pads every method by two lines. Across a file this repetitive, that noise makes it harder to see where the methods actually differ: the response type, the `LogistikMethods` member, and whether the call awaits or runs synchronously.

I'll collapse each pair into a single `return` of the same `JsonConvert.DeserializeObject<T>(...)` expression. Renaming `x` to something meaningful is the alternative the code suggests, but it keeps a variable that has no purpose. Extracting a generic helper that takes the response type and the method enum would remove more duplication. It would also change the shape of the code, might touch how the sync and async paths are split, and is a bigger refactor than this cleanup needs. An inline return keeps every expression character-for-character identical, so the risk is close to zero.

On edge cases, returning the expression directly changes no semantics. The `await` still happens before `.ToString()`. The synchronous variants still call `PostRequestSync` without awaiting. A null deserialization result is returned just as before. Exceptions from the post or from parsing still reach the caller, because there is no try/catch around these calls. The request-building code above each return, including the ISO date settings where they are used, stays as it is. I need to be careful not to move any method from the sync path to the async one, or the reverse, while editing.

The same pattern runs through the sibling service classes in Logistik.WS. Those cover article search and barcode or stockplace updates, signatures, suppliers, accounts, projects, ways of delivery, bookings, customers and dispatchers. Some of those use `obj` instead of `x`. The cleanup should be applied uniformly so the codebase stays consistent. Any remaining files with the same two-line pattern probably still need a look.

Since behaviour doesn't change, no new test is strictly required. If I want one, a test should stub the HTTP layer and check two things. First, each method still hits the same `LogistikMethods` endpoint with the same serialized body, including ISO-formatted dates where the settings are applied. Second, the deserialized response object comes back with its fields intact. It would also be worth pinning down that a malformed response still throws out of the method rather than returning null, so the propagation contract stays as it is.